On the Data view, picking a truck from the ADR tile's list of open first weighings does not make that truck's ADR code the current one. Pressing the weighing button then fails to weigh the picked truck out on its own archive record. The picked recall code should be recalled so the second weighing closes that record.

Today the ADRListManager's Current setter writes the picked weighing straight into WeighingDbManager.WeighingDbMgr.Current. That moves the archive's cursor, but the ADR side never learns of the pick, so the current ADR stays whatever it was. The weighing operation probably works from the current ADR, so the second weight does not land on the picked record. A selection in the ADR list is really a choice of ADR code. The setter should therefore go through ADRDbManager.ADRDbMgr.SetCurrentByCode with the weighing's RecallCode. I expect that call to bring the archive's current weighing along with it; that still needs a look. The getter keeps reading the archive's current weighing.

A null pick passes null through with the null-conditional, so SetCurrentByCode has to tolerate a null code. SetCurrent(item, command) may need the same treatment. A test should do a first weighing, tap the ADR tile on the Data view, and pick that record. After the weighing button, the same Id should be SecondWeighing with the new weight.